Several members of the PDF writer and document context still carry unclear names, such as aekm and method_7. This makes the compliance header code and the encryption trailer entry hard to read. They need descriptive names, with every caller across the project updated and the output left exactly as it is.

In PdfDocumentWriter, the PdfA branch writes a raw string and then six single bytes: 200, 201, 202, 203, 13 and 10. It does this through a writer call named aekm, which says nothing about what it does. It appears to emit one raw byte, so I rename it WriteRawByte. When Options is set, the trailer writes an indirect reference taken from context.method_7(). The other users of that accessor prepare object keys and set encryptors with the EncryptionDictionary it returns. GetEncryption describes it better. The same context type has other unclear accessors (method_3, method_4, method_5, and aeik), and it is clearer to rename them together in one pass.

This is a pure rename with no change in behaviour. The order of the bytes, the Options null check and the dictionary layout stay the same. Every call site has to move, including those in the stream, metadata, image, page and link code. Unrelated method_7 members on other types, like layout anchors and chart markers, need their own renames. A test should check that PdfA and encrypted output is byte-for-byte the same as before.